Life cycle definitions returned by the v17 item web service have their states filled in, but their action rules are always empty. This is because the rules are never copied over from the core definition. Clients need those rules to see which actions a life cycle allows. The web definition should carry the core definition's action rules alongside its states.

The v17 LifeCycleDefinition constructor takes a core LifeCycleDefinition and copies the default name, the description and the states, using LifeCycleState.ToArray(coreDef.States). It never sets m_rules, so m_rules stays null for every definition built this way, and the doc comment admits this. The fix is to give rules the same treatment as states: add a static ToArray on LifeCycleActionRule that converts coreDef.Rules, and assign the result to m_rules. Keeping this in line with the existing state conversion is better than inlining a loop in the constructor. The web LifeCycleActionRule probably also needs a constructor that takes the core rule, and that class sits in another file.

ToArray should handle a null or empty Rules collection the same way the state helper does. I still need to check what that helper returns. The doc comment has to be updated as well. A test should build a core definition with some rules and assert that the web object's rules array matches in count and content. It should also cover a definition with no rules.